When a cooperator search contains an apostrophe, for example "d'art", the search box comes back showing the text with its apostrophe doubled ("d''art"). If the user presses Enter again, the doubled text is searched and no longer matches names like D'ARTAGNAN. The box should show exactly what the user typed, so that searching again gives the same result.

Right now lsSearch is built by taking the SEARCH value and replacing every single quote with two quotes. That is needed because the string is placed inside quoted literals of the DataTable filter. The same lsSearch is later passed through HtmlText and echoed into the search input's value attribute. So the box displays the escaped form, the onkeypress handler sends that form back, and the next request doubles it again. The apostrophe drifts further from the name with every Enter. The comment near the Replace even says the doubled form is what gets echoed back.

The filter must keep its escaping, so I won't touch how lsSearch is built. Keeping a second variable for the raw value would also work, but undoing the doubling with a Replace of "''" by "'" at the echo is smaller. The one odd case is raw input that already contains two quotes in a row. That input was doubled to four quotes, and undoing the doubling brings it back to two, so the round trip still holds. HtmlText still encodes the apostrophe, so the attribute keeps its quoting. I'll update the comment. A test should insert D'ARTAGNAN, search "d'art", and check that the value attribute is d&#39;art and that the row is selected.